The air gauge's percentage text is built by prefixing `string.Empty+` to each expression. This adds noise without changing the result. The same noisy idiom appears in other scripts. The text should be built plainly while showing exactly the same values as now, so the code is easier to read.

In the air script, `percentTxt.text` is set in three places. In the regular update, it is the rounded `100*(currentAir/baseAir)` followed by "%". In the fading coroutine, it is the same value scaled by `(1.0f - 0.25f*(Time.time - temp))`. At the end it is set to "00%". Each one starts with `string.Empty+`. For the literal that does nothing. For the other two it also does nothing, because the float returned by `Mathf.Round` plus "%" is already string concatenation. C# converts the float the same way either way. So I can drop the prefix and the displayed text will not change.

A few other scripts have the same clutter. `translateVector3toString` in HSController uses the same prefix. forestGrowth casts `GetComponent<uploadForest>()` to `(bool)` inside a `!`, which is redundant because Unity objects already convert implicitly. I'm cleaning those up in the same pass. A check should confirm the gauge strings are identical before and after, for example that 12.3 of 30 still shows "41%".